The gadget shop script that shows gadget counts and prices is hard to read. It re-indexes `gadgetWords.myGADGETS` with a throwaway `temp` variable each time it needs the selected gadget, even though that gadget has just been stored in `id`. The buy popup's price label also goes through vaguely named intermediate objects. I'd like this cleaned up so the price lookups plainly use the selected gadget and the popup label has a meaningful name. Behaviour must stay exactly the same: the same prices, sale handling, freemium and premium branches, and popup text.

Right now the refresh code reads `gadgetWords.index_selected` into a local `temp` and assigns `id = gadgetWords.myGADGETS[temp]`. Every price lookup after that still indexes `myGADGETS[temp]` again. That covers `isGadgetOnSale`, `getGadgetPrice` and `getGadgetSale`, on both the `ItemsValueHandler` and `ItemsValueHandlerPremium` branches. Each of those expressions yields the same value as `id`, because nothing between the assignment and the lookups changes `index_selected` or the array. The buy path repeats the `temp` pattern. It then finds "Label_PopupPrice" into `gObj` and casts its component into `gObjScript`, and only ever uses that label to set `.text` from `TextFormattingTools.SpacingNumbers(objValue)`.

My plan is to drop `temp` in both places and index directly with `gadgetWords.index_selected` when assigning `id`. The price lookups will then use `id`, so each selection is read once and the lookups visibly refer to the gadget just chosen. I could keep `temp` and only swap the lookups to `id`, but then `temp` exists just to feed one index expression and adds nothing. For the popup, I'll collapse the find and the cast into a single local, `popupPriceLabel`, since the intermediate GameObject is never reused. One point to check: `id` is probably a field, not a local, since it is assigned without a declaration. The buy path reassigns it inside the `isValid && diamonds >= v` block, and I'll keep that reassignment so the popup still prices the current selection.

On edge cases, combining `GameObject.Find` with `GetComponent` means a missing label now throws on that one line instead of on the separate `GetComponent` line. Either way it's a null reference, so failure behaviour is effectively unchanged. The out-of-range index behaviour is also unchanged, because the same array access happens once. Nothing outside these two methods references `temp`, `gObj` or `gObjScript`, since they are locals.

Tests should confirm that the displayed price `v` and the popup text match the previous results. That means checking on-sale and regular gadgets under both `Config.isFreemiumVersion` settings, and checking that the buy popup shows the spaced price of the selected gadget.